In the single-record INVENTORY_TRANS load, the OnLoadEvent and OnSingleLoadEvent raises use bare names, so it isn't obvious at a glance that these are the object's own events. They should read as explicit instance members, with no change in when or how they fire.

At the end of the single-record load, the code checks OnLoadEvent for null and raises it with aINVENTORY_TRANS and new EventArgs, then does the same for OnSingleLoadEvent. The comments state that handlers may get the placeholder when no row is found, and that OnSingleLoadEvent must follow OnLoadEvent. The names are unqualified, so a reader has to work out that they are instance events and not locals or statics. Qualifying both the null check and the invocation with this makes that plain. The compiled behaviour is identical.

I keep the rest of the call exactly as it is: the check-then-invoke shape, the sender and the EventArgs argument. That way the change stays purely stylistic and carries no risk. The firing order and the "fires whether or not a row was found" contract stay the same. A test should check that both handlers run, with OnLoadEvent before OnSingleLoadEvent, for a found row (Unchanged) and for the placeholder. Other raise sites probably deserve the same treatment, but that still needs a look.